The Main.Game00 menu entry code spells out AsLib.GameScreen in full in its Update and Draw overrides, and related files spell out other namespaces the same way. This is noisy and inconsistent with the rest of the code. Shorten these names so the code reads cleanly, with no change in behavior.

This menu entry class overrides Update and Draw, and both signatures take the screen as AsLib.GameScreen, spelled with the full namespace. Sibling files in Main.Game00 do the same thing: one writes AsLib.AsPad[] in HandleInput, one writes out Microsoft.Xna.Framework.GamerServices.AvatarDescription, and one writes System.Collections.Generic.List. I want to shorten all of these to the bare type names in one pass, so the namespace reads consistently.

For this file, that means relying on a using directive for AsLib. I still need to check that one exists, or add it. Bare GameScreen has to resolve to the same type as before, so that the overrides still match the base signatures. I should also confirm that no other GameScreen type is in scope that would make the name ambiguous. In the file that uses List, I add a using for System.Collections.Generic.

A successful build is the real test, with no override-mismatch or ambiguity errors. Runtime behavior should be identical.